In the projectile flight setup, the local holding the target's height is named `ySpeedEnd`. The name suggests a vertical speed, not a height, so anyone checking the launch-speed formula against its comment can misread it. Rename it to say what it holds. Behaviour must stay exactly the same.

The flight setup divides the horizontal distance by maxSpeed to get totalFlightTime. It then reads moveTarget.point.y into a local called ySpeedEnd. That value is the end height, and the vertical launch speed formula uses it as yEnd in v0 = (yEnd - y0 + g*t*t/2) / t, with startingHeight as y0. The name says "speed", so a reader could think the formula mixes a velocity into a position term. I'm renaming the local to endHeight, which matches the comment's yEnd and sits beside startingHeight. This fits the other name-only cleanups happening in the regiments code, such as targetOffset and camHeight.

The local is only used inside this method, in the initialSpeedY expression, so nothing outside needs to change. The guard for totalFlightTime > 0 stays as it is, and so does the zero fallback for zero distance. Since this is a pure rename, a test only needs to confirm the existing example still holds: heights of 0, g of 10 and t of 5 give an initial speed of 25.